Throughout the jalberio library, constructors, tiny accessors, logging helpers and timing helpers all carry a NoInlining method-implementation attribute. Examples include the exception classes' constructors, NetBuffer's property getters and setters, Method's accessors, LogSystem's Debug, Info, Warn and Error, and TimeSnapshot's Start and End. Nothing in these members calls for it. It blocks the JIT from inlining trivial calls on hot paths such as buffer length and capacity checks, and it clutters every declaration. The wanted outcome is that these members carry no inlining restriction and behave exactly as before.

Today almost every member in these files is marked with MethodImplOptions.NoInlining. In this exceptions file that covers each constructor of the exception types: ExceptionFactoryNotFound, ExceptionProtobufFactoryNotFound, ExceptionObjectIdInUse, ExceptionStackOverflow, ExceptionConnectionRefuse, ExceptionRequestTimeout, UserUnknownException and the rest. Each constructor only passes a fixed error_code with a number and Exceptions.jalberio_category, and in a few cases a message, to its base, and sometimes sets one or two fields such as interface_name_, id_, port_ or what_. Nothing in these bodies depends on having its own stack frame.

The attribute is in the way. In NetBuffer it sits on one-line property accessors like capcity, length and buffer. Resize and data read these accessors, so the JIT makes a real call where it would otherwise fold in a field read. Method's MethodId, OneWay and Timeout are in the same position. The attribute is also noisy: most places spell out the fully qualified global::System.Runtime.CompilerServices name, which hides what the class actually does.

The member bodies stay untouched; I am only deleting the attribute lines. Where a file imports System.Runtime.CompilerServices solely for the short form, the using directive goes too, because nothing else needs it. That applies to the Method and NetBuffer files. The fully qualified uses need no import cleanup. The other files that change with this one get the same treatment.

One approach I reject is swapping in AggressiveInlining. That is just another hint. For constructors that build an error_code, and for logging calls that format strings, forcing inlining could bloat callers for no gain. Letting the JIT use its default heuristics is the neutral choice.

I also need to think about places where NoInlining might have been load-bearing. Stack-walking code that expects a fixed frame shape, such as something reading the caller's method through StackFrame or StackTrace, would notice the difference. LogSystem.Output passes typeof(T) explicitly instead of inspecting frames, so logging seems fine. TimeSnapshot's Start, End and DoCheckPoint only forward to a thread-static instance. Inlining them slightly changes where the call overhead lands relative to the measured span, which is acceptable. The exception constructors call base constructors of system_exception, network_exception and user_exception. Whether anything in those bases, or in the protobuf serialization with ProtoMember, inspects the call stack still needs a look before I call this purely behavioral-neutral. Serialization goes through reflection on fields and parameterless constructors. It should not care about inlining, since the members all stay public and present.

Tests should pin down that behavior does not change. Each exception type, built through either constructor, should report the same error code number (for example 10 for ExceptionFactoryNotFound and 17 for ExceptionAddrInUse) and the same category. Fields like interface_name_, protobuf_type and method_id_ should hold the passed values. The protobuf round-trip for these exceptions should still preserve the ProtoMember fields. For NetBuffer, Resize, Swap, length and data should behave identically. LogSystem output should still route through OnOutput with the right Log_Type. These tests need to run in a Release configuration, where the JIT actually inlines, so they cover the case that matters.